When a search result is too long for its status column and has to be shortened, the label code throws instead of showing text in two situations: when the match ends exactly at the column's edge, and when the match sits near the end of the item. The long result should instead appear as a truncated window with an ellipsis on the side that was cut.

In SetStatusLabel, the truncation branches treat Substring's second argument as an end index, but it is a length. In the branch where foundAt + prefixText.Length == columnLength, the start index foundAt - columnLength is negative, because foundAt is smaller than columnLength there. So that call throws. The match already ends inside the first columnLength characters, so I show the start of the item, Substring(0, columnLength), followed by "...". That matches the existing foundAt <= middle branch and needs no offset arithmetic.

In the branch where resultItem.Length - foundAt < middle, the start index resultItem.Length - columnLength is correct, but passing resultItem.Length as the length runs past the end. Passing columnLength instead gives the last columnLength characters after the leading "...".

The final else branch and any case where the item is shorter than the column still need a look. Tests should cover a long item whose match ends exactly at columnLength, and one whose match is near the end. They should check the exact strings and that nothing throws.